The file properties dialog still uses access-type members and a helper path from before the RenraRia library update. The access-type cases it uses to pick files whose on-disk size gets rounded up to the volume's cluster size have changed, and so has the cluster-size helper's location. The "size on disk" value should still be correct.

Right now the dialog switches on oFile.AccessType. For Hard, NTFS, ReparsePoint and UNC it asks RenraRia.Dialog.Dialog.ClusterSizeInBytes for the cluster size of the path root. It then rounds _Size up to a whole number of clusters with ((_Size + c - 1) \ c) * c. Every other access type simply takes the raw length. The library has been reworked, as the enum renames elsewhere show (Picture.Type.None becomes Nothing, the GPSTag members lose their prefix), and those old access-type members no longer fit. So the rounding case should key on AccessType.Local, and the helper should be called without the old Dialog.Dialog qualification.

I'm keeping the same rounding formula and the Case Else fallback, so a zero-byte file still shows 0 and non-local files show their plain length. I still need to check whether Local covers UNC shares and reparse points the way the old list did, and which ClusterSizeInBytes the unqualified name now binds to. A test should pin down the rounding: one byte gives one cluster, an exact multiple stays unchanged, and a non-local file reports its exact size.